When updating pressure module firmware, turning on firmware-version matching with hardware matching off has no effect: every readable file is accepted, whatever its version. Firmware matching should work on its own, so only newer firmware is offered and equal or older files are not.

Right now the selection loop checks only `isMatchHardware` first. When it is false, every readable file is added to `infos` and the loop continues. The later firmware comparison is never reached, so `isMatchFirmware` only counts when hardware matching is also on. The hardware comparison after that runs without a guard, because it assumes hardware matching is on. The fix is to treat the two flags separately. The accept-everything early exit should fire only when both flags are off. The hardware mismatch skip should apply only when `isMatchHardware` is set. I keep the existing firmware comparison instead of writing a separate firmware-only branch. The selection-rule comment needs rewording to match the new behaviour.

The sibling loop using `matchVersionInfos` and `isNewFirmware` has the same early exit and needs the same fix. Its comment claiming a newer file needs both matches on also needs updating. Tests should cover all four flag combinations. With hardware off and firmware on, only strictly greater versions are picked, regardless of hardware, and the greatest wins. A file equal to the current version is never chosen. With both off, every readable file is accepted. With hardware on and firmware off, only files with the same hardware version are kept.